The view code in BriviRel.Core.Views carries redundant casts: values are cast to the type they already have. Examples are FindByName<ContentPage> results cast to ContentPage and Application.Current cast to Application. These casts add noise and trigger analyzer warnings. The code should read cleanly with the same behaviour.

In the DriverBehaviorSummaryReportPage initialization, the @this field is set from FindByName<ContentPage>(this, "this") and then wrapped in a cast to ContentPage. The generic call already returns ContentPage, so the cast does nothing. The neighbouring assignments for TimeSelectorContainer, TimeOtherSelector and dtStart already use the bare generic call. I'll make @this match them. The LoadFromXaml call has to stay ahead of every lookup, as its comment explains.

The same pattern shows up elsewhere. Application.Current and PrismApplicationBase.Current are cast to Xamarin.Forms.Application before reading Resources or calling On<Android>(). I'll drop those casts too, on the reading that Current is probably already typed as Application. That is worth confirming, because if the property returned a base type, removing the cast would stop the code compiling. No behaviour changes at runtime. The checks are that the project still builds cleanly, the redundant-cast warnings are gone, and the page still finds its named elements after loading.